The in-place base64 encode and decode methods in this converter are hard to follow because their locals have meaningless names. `text` holds the temporary ".enc" or ".dec" path, and `fileStream2` is sometimes the source file and sometimes the temporary output. Anyone reviewing the delete-then-move step has to trace each variable by hand. The names should say what each thing is. Behaviour must stay exactly the same: same temporary suffixes, same buffer size, same order of delete and move.

ConvertFile writes a base64-encoded copy of the file to filePath + ".enc" through a CryptoStream with ToBase64Transform. It then deletes the original and moves the temporary file into its place, because File.Move fails when the target exists. RestoreFile does the reverse: it reads the original through FromBase64Transform into filePath + ".dec", then deletes and moves the same way. Both methods name the temporary path `text` and the inner stream `fileStream2`, even though that stream plays opposite roles in the two methods. This is confusing, especially since the ordering of delete and move is the subtle part.

I'm making this a pure rename. The temporary path becomes `tempFilePath` in both methods. The inner stream becomes `sourceFileStream` in ConvertFile, where it is the file being read, and `tempFileStream` in RestoreFile, where it is the file being written. I'll keep the outer `fileStream` as it is, because its role is clear from its context. Nothing about suffixes, FileMode values, the 81920 buffer passed to CopyStream, or the nesting of the using blocks changes. I'm not restructuring, for example by extracting a shared helper for the delete-then-move, because the goal is readability, not a change in how failures or exceptions surface. The same kind of `text`/`current`/`oldValue` renaming fits the converter lookup and the folder-name builder, so I'll do those too.

Since behaviour doesn't change, existing tests should pass as they are. If there is coverage, it should pin down the round trip: ConvertFile followed by RestoreFile gives back the original bytes. It should also check that no ".enc" or ".dec" file remains afterwards, and that invalid base64 input to RestoreFile still throws.